Gradient painting of controls breaks when the colour blend holds only one colour (for example, a plain solid base colour), or none at all. A one-colour blend should fill the control with that colour, and an empty blend should skip painting instead of failing.

The helper currently builds a LinearGradientBrush from White to White over the client rectangle, then always assigns colorBlend to InterpolationColors. GDI+ expects an interpolation blend to have at least two colours, so a one-colour blend probably throws during paint instead of drawing. A control whose base colour ends up as a single-entry blend then never paints that colour. A null or empty Colors array is also not handled.

I want to read colorBlend.Colors first and return early when it is null or empty. The brush then starts and ends on colors[0] instead of White. I assign InterpolationColors only when there is more than one colour, so a single colour becomes a solid fill. That is simpler than building a separate SolidBrush path, and the angle and rectangle handling stay the same. A test should give a control such as the combo box a solid BaseColor and check that a snapshot pixel shows that colour.